When there is no current score card, the manager falls back to the advance scoring card under key "0". Finishing that card does not reliably save the card the rest of the class works with. Finishing it should persist that card, with status 1, under "0".

Today, when the manager falls back to the advance card, it registers "0" in mScorecardManger.ScoringDict as a brand-new SuperScoreCard built from dumyAdvancescr. The class already holds Advancessc, which is probably the instance the rest of the code treats as the advance card. The fresh wrapper is a separate object, so FinishCurrent can act on a card that is not Advancessc, and the saved result for "0" may not reflect it. I'll register Advancessc itself under "0" instead of constructing another wrapper. The existing ContainsKey guard stays, so repeated calls still add "0" only once. Whether Advancessc is always initialised before this point still needs a look.

The test should get the manager with no current card, call FinishCurrent, and assert that SuperScoreCard.Load("0") has ScoreCard.status equal to 1. Teardown must also delete the 0.score file so later runs start clean. Separately, removeSuperRepor reads srDict[key] into a local it never uses. I'll drop that read. If srDict is a Dictionary, this also stops a missing key from throwing before Remove runs.